The parameter handling at the top of RunScalar is harder to follow than it needs to be. It builds a list that gets an "Out-String" entry, and then the loop filters that same entry straight back out. Make it read plainly, with exactly the same behaviour.

Today RunScalar builds paramList. It adds "Out-String" when the caller's parameters are null or lack it (compared case-insensitively), then appends the caller's parameters. The loop then skips every entry equal to "Out-String", ignoring case. So the entry it added never reaches AddParameter, and the list does nothing. Filtering the caller's array directly, with null treated as an empty array, passes the same parameters in the same order. I prefer this over keeping the list and only dropping the conditional insert, because the list would still be an extra copy with no purpose.

Edge cases: null parameters yield no AddParameter calls; "out-string" in any letter case is still skipped; other duplicates stay. The comment about Out-String being added to the pipeline only once refers to code further down the lambda. I still need to check that nothing there reads paramList. A test should pin down three things: parameter order, skipping of every letter case of Out-String, and that Out-String appears exactly once in the pipeline.